The circle-edge caching code wraps each TryGet call for the radius and the center coordinates in a redundant (double) cast. TryGet already returns a double here, so the casts only add noise. They should be cleaned up without changing behavior.

When the cache is built, each circular edge reads geom.radius through TryGet, and each edge with a positive radius then reads cpFromGeom.x, y and z through TryGet. Each lambda already casts to double, and each fallback (-1.0 or 0.0) is a double literal. So TryGet's result is already a double, and the outer (double) cast does nothing. Removing it leaves the same values and the same fallbacks. A missing or non-positive radius still skips the edge through the radius <= 0 check, and a missing center coordinate still becomes 0.0.

The inner casts inside the lambdas have to stay. Without them the lambda would return dynamic, and the result would no longer be typed as double. This is part of a wider tidy-up of redundant casts and needless qualification elsewhere, so other files get similar edits. Behavior should not change. A test should confirm that a missing radius still skips the edge and that missing coordinates still default to zero.